In the paged news editor, saving the first page updates only the main news record, so the paged data can drift out of step with it. Clicking remove when just one page is left still tries to delete it and can leave the page selector empty or broken. Both should keep pages consistent.

When `selectpagecount == 1`, the save path calls `NewsHelper.InsertOrUpdateNews` and keeps the returned id in `ViewState["newsid"]`, but it writes nothing to the paged records. I'll call `NewsHelper.InsertOrUpdateNewsPaged` right after, with that id, the title and the style, so the first page's save also reaches the paged data. I still need to check what the "2" and empty-string arguments mean in the helper's signature, so I know which row it touches. Each page's own title style must survive a save of page 1. The sibling editor page needs the same call.

The remove handler reads `pagecount.Items.Count` and goes straight on to remove the selected page, even when it is the only one. Returning early when the count is 1 is simpler than trying to rebuild an empty dropdown, and the other editor gets the same guard. A test should add several pages, switch between them, and remove them one by one, checking the stored order each time. It should also confirm that removing the last page leaves one option and the content unchanged, and that saving page 1 does not overwrite page 2's style.